There is no test covering the case where a table prints a proforma on the belt printer, then reopens to add a dish and prints a till receipt together with the preconto. That path, which shows two different totals, is unguarded. We need a test confirming both printouts and the fiscal document carry the right totals.

The existing tests in this class drive an order through OrdersTests.Run with scripted UI steps. The next one shown, OrderCardDiscountAndMinimumChargeReachTheBill, covers the order card. None of them chains a "Proforma BT" print with a later "Scontrino + Preconto BT" print on the belt printer. Only a test can pin that path down. I'll build the order with the "beltprinter" option and print the proforma. Then I'll reopen table T5 with a long-press gesture on lstTables at region 1, set the cover charge to 1 and add Spaghetti from Primi. Last, I'll print the combined receipt and preconto.

The assertions should pin three things. The output holds "TOTALE: ¤15.40" and "TOTALE: ¤11.00", one total from each of the two prints. The electronic cash register document from Document("tdCassaElettronica") shows "TOTALE 11.00", so the fiscal receipt gets the second amount only. I'll keep the "sleep 600" and wait steps after each print so the table map has time to reload.